A reprinted receipt shows the amounts but leaves them unlabelled. Buyers and auditors cannot tell the tax line from the others, what the payment method was, or which figure is the change. The reprinted receipt needs these printed with readable labels, and the reprint test should check them.

Right now the reprint test, ReprintReceiptPrintsShopLinesTotalsAndPayment, checks the totals in the PDF text from ReceiptPrintService.ReprintReceipt only as bare numbers: 4.62 total, 5.00 tendered, 0.38 change. The receipt can pass that while printing no tax rate, no payment method and no label on the change. The seeded lines carry 21 as the rate, so the receipt should show an "IVA 21%" breakdown, an "EFECTIVO" label before the tendered amount and a "CAMBIO" label before the change.

The rendering work belongs in the receipt printing code, probably where the totals and payment block is built. Because Has only looks for substrings, I put each label next to its figure in the expected list. That keeps the test readable, though it cannot prove the order. If there are several VAT rates, each one probably needs its own line. The rest of the seeded data, like "2 x 1.10" and the shop's tax id, is still asserted as before.